A freshly built follow camera, used before it has been snapped to a target, gives a broken orientation, and a shake camera wrapping it shows the same problem. Both cameras should give a sound, unit-length orientation and a clean position from construction onward, because callers query them from the first frame.

The follow camera's constructor sets mMaxTurnAngle, mFollowTarget (to mDefaultTarget), mMaxMoveSpeed and mDecelerationRange, but never sets mOrientation. So the quaternion starts as the all-zero default, not identity. Until something snaps the camera, Update probably turns from that zero quaternion toward the target. A zero quaternion is not a rotation, and turning from it can give a zero-length or NaN result. A ShakeCamera wrapping this camera then passes the bad state on. I start mOrientation at Quaternion.Identity in the constructor, next to the other defaults. I could instead normalise or guard inside Update or GetOrientation, but that hides the bad start and adds a check to every frame. Starting from a valid value is simpler and matches what the rest of the constructor does.

The test builds a FollowXCamera, wraps it in a ShakeCamera, and runs the shake's Update with a delta of 0. It checks that the position is Vector3.Zero. Then it runs the follow camera's Update with a delta of 16 and checks that the orientation has length 1.0 to four decimal places. That pins the camera as whole from the first frame, with no snap and no shake. Other cameras with their own constructors probably need a look for the same missing default.